In the play build, Dungeon 2 has only one floor, and Evelius never shows up in the tower on her own. The only way to meet her is to place her stairs into a room by hand, copying what the room generator would do. I want Dungeon 2 to have a second floor whose hub the generator builds like a real hub: three doors, stairs down, and Evelius's stairs before them, with her settings shared with Dungeon 1. Then tests and play can reach her by walking through doors, and she behaves as she would in a real run.

Right now `FurtherDungeonConfigLists` builds a single `SegmentConfiguration` for Dungeon 2. It has `m_floorCount` 1, and both `m_threeDoors` and `m_threeDoorsRoomCenter` point at the plain platform element. There is no `m_eveliusSettings` and no `m_eveliusStairs` on it. So the generator never builds a hub for this segment, and nothing brings Evelius into a room. The Evelius tests get around this by reading `m_eveliusStairs` off `RoomGenerator` and instantiating it under the room's level elements themselves, which is the workaround I want to retire.

The fix is to give Dungeon 2 two floors and let the generator's own `RoomType.HUB` path build the second one. That path needs more than the config now supplies. It needs a real three-doors element, vending-machine platforms and a room end for them, a hub gate element, and Evelius's settings and stairs. I would rather feed it proper elements than special-case the builder, because the point is to exercise the same generation path a real run takes.

`ThreeDoorsElement` is a floor three elements wide. Its in and out points sit at ±1.5 element widths, its floor collider is sized to match, and three doors stand at −1, 0 and +1 widths. I use it for both the three-doors slot and the room-center slot. The vending-machine places just get the plain platform, with the ordinary end element as their room end. The gate is a lever with a trigger box and a floor-sign decoration. Adding `Lever` should bring its Animator and Damagable along, which I still want to confirm. I set the Damagable's health to 1 and give it a controller with leverDown and leverUp. I also create both trigger events explicitly, so invoking them can't hit a null. Evelius's stairs come from the existing `EveliusStairs` helper.

I also set `m_minLevelElements` to 6 so the room is long enough for the hub's doors, which come at the sixth element at the latest. This needs checking against how the generator actually places the doors. The settings are passed in from Dungeon 1's configuration, not made fresh, so state like `FirstEncounter` and the mood is one object across both dungeons, as a real run would have it.

Elsewhere, the `SegmentManager` setup has to pass `config.EveliusSettings` in. `m_totalFloorCount` can no longer be `configLists.Count`, since Dungeon 1 has one floor and Dungeon 2 has two, so it becomes 3. For tests to control her mood through the run's draw instead of poking `GameManager`, `Prefabs.EveliusMoodRange` has to become settable. A test fixture can then pin it to the worst mood and restore it on dispose. The file's header note that Dungeon 3 and later are not reached stays as it is.

A test should load the tower, walk through doors into Dungeon 2's second floor, and assert a few things. The room is a generated hub with three `Door`s, an `EveliusController` sits under its level elements with the right floor number, and she appears when the player reaches her trigger. With the mood range pinned to zero, her behaviour should be the bad-mood one, and the hunter path should still work. A check that the lever's events are non-null and its health is 1 would guard the gate element.